During the periodic live-property pass over WMI instances, doors, panels, inputs, outputs, IO control modules and readers are refreshed through refreshInstance. If the refresh ends up working with a different object than the one passed in, for example a freshly loaded copy, the caller never learns about it. It keeps using its old, stale object for the rest of that iteration. Callers should get the object that the refresh actually produced, so that later work in the same pass sees current data and not outdated properties.

Today refreshInstance takes a BaseDataObject by value. If the method assigns a different object to its instance parameter, that assignment stays local to the method. In the WMI instance loop, each device branch checks shouldUpdateLiveProperties, calls refreshPanelHardwareStatus for the device's PanelId, and then calls refreshInstance on its typed local: door, panel, input, output, ioControlModule or reader. After a successful call it only merges the two cache-modified flags. The typed local still points at whatever it held before the call. Anything that uses it afterwards in that iteration works on the old object. The second caller, which loops over instances with forceLoad, has the same blind spot. I still need to read the body of refreshInstance to confirm exactly where it reassigns or reloads the instance, but that looks like the likely source of the staleness.

The simplest fix that matches the existing shape is to make instance a ref parameter. The method's internal logic then stays as it is, and any reassignment inside it reaches the caller. I could return the new object instead, but the bool return already means "refresh succeeded without errors" and there are already two out parameters. Overloading the return value would change every call site's logic. Adding a third out parameter would duplicate the input. A ref parameter fits better.

C# will not pass a ref of a derived-type local where a ref BaseDataObject is expected, so each typed call site needs an intermediate variable. I'll declare one BaseDataObject named refreshed next to the other loop-scoped flags. Before each call I assign the typed local to it, pass it by ref, and on success cast it back to Door, Panel, Input, Output or IoControlModule. The reader cast needs the fully qualified elrevex.onguard.data.Reader because the short name is probably ambiguous in this file. The second caller already holds a BaseDataObject, so it can pass ref instance directly. That only compiles if instance is an ordinary local and not a foreach iteration variable, so I need to check how it is declared there.

The cast back assumes refreshInstance never swaps an object for one of a different concrete type. If it ever did, the cast would throw, so I want to confirm the refresh path keeps the type. I only copy the result back when the call returns true. If the method reassigns instance and then returns false, the caller keeps its old reference, the same as today. Because refreshed is reassigned right before every use, carrying it across iterations does no harm.

Beyond these call sites, I should search the rest of the project for other callers of refreshInstance, since the signature change breaks them at compile time. Each one needs the same ref treatment, and an intermediate variable wherever it holds a derived type.

A test should build a scenario where refreshInstance produces a new object for a door (and ideally one other device type). It should then check that after the live-property pass the caller's local, and whatever it later uses, refers to the refreshed object and its updated properties, not the original. It should also cover the false-return path, where the caller's reference must stay unchanged, and confirm that the cache-modified flags still combine the same way across several refreshed devices.